The reflection lookup of CConnSess's private shared m_gTcpPort (the session server port) is spelled out twice: once in the engine test harness, where it is pointed at the running session server, and again inside the J16 bus test, which retargets it and then restores it. The copies can drift apart. I want one shared lookup that both places use, with J16 behaving exactly as it does now.

At the moment J16_ConnContExchQueriesThroughTheBusAPackageThatAnswersInItsPush builds its own FieldInfo, vFieldPort. It gets the assembly from GetType(connMsg), looks up the type "mitetia.webSocket.client.CConnSess", and takes the NonPublic, Static field "m_gTcpPort". Inside the Try it points the field at the bus engine's iPort, and in the Finally it sets it back to m_v.m_iPortSess. CEngine repeats the same type name, field name and binding flags inline when it writes m_iPortSess during startup. If either string changes, both copies have to be fixed by hand.

I am adding a Shared ReadOnly FieldInfo, m_gvFieldTcpPort, on CEngine. CEngine uses it for its own write, and J16 uses it for its set and its restore. A shared field means the reflection runs once per type instead of once per test, and the string names live in a single place. I need to check that J16 can reach m_gvFieldTcpPort unqualified from ClientTests; if not, it has to be written as CEngine.m_gvFieldTcpPort. The Try/Finally restore has to stay so that later tests still talk to the main session server. The test's assertions stay the same: the answer "<ans><a>x</a></ans>" and the pushes "" and "<a>x</a>".